The .config written beside the installer copy that Programs and Features runs for Modify and Uninstall lists the .NET 2.0 runtime first. On machines that have 2.0 installed, that copy can start under the wrong runtime, even though the exe targets .NET 4.x. The config should prefer v4.0 and still keep v2.0.50727 as a fallback.

The config generator builds a configuration element holding a startup element, with useLegacyV2RuntimeActivationPolicy set to true. Today it adds the supportedRuntime entries in the order v2.0.50727 first, then v4.0. The loader starts the first listed runtime that is installed. So on any machine that still has CLR 2.0, the maintenance copy is asked to load under 2.0. The exe is built for net48, so that load is wrong and Modify or Uninstall probably fails. The fix is to swap the two entries so v4.0 comes first. I keep the 2.0 entry and the legacy activation attribute, because the attribute is only about mixed-mode loading and is unrelated to the ordering bug.

A test should call CreateConfigXML on a path that already holds stale content. It should then assert that the supportedRuntime versions read back in exactly this order: "v4.0", then "v2.0.50727". That pins the order, not just that both entries are present.